The maximum upgrade level for engine, brake and handling is written as a bare 3 in many places across the purchase and workshop screens. These copies can drift apart, so buying, hiding buttons, showing prices and sending the "BuyAllUpgrade" analytics event could stop agreeing on where the cap is. The cap should be defined once and every check should use it. While in this file, the misspelled local name for the upgrade ticket should be fixed.

In buyUpgrade, the code fetches the upgrade ticket for the selected car and upgrade type and buys only when upgradeLevel is below 3. After that it fetches the Brake, Engine and Handling tickets and sends the BuyAllUpgrade event whenever all three equal 3. That event also fires on later calls once the car is maxed. The same literal 3 is repeated in the GUI car selection and in both workshop screens, as a purchase guard, a button-hide test (>= 3), a price-label test and the "next level" bar logic. Nothing ties these together, so changing the cap in one place would leave the others wrong. I'll reference a single shared constant, Common.cMaxUpgrade, everywhere instead of the literal. I'll also rename the local TitketUpgrade to TicketUpgrade.

The comparisons stay exactly as they are: < for buying and showing prices, == for the all-maxed event, >= for hiding buttons. Behaviour is unchanged as long as the constant equals 3. The constant must exist in Common with that value before any of these files compile. Files I haven't changed yet may still contain a literal 3 and need a search. A test should confirm that buying at the cap does nothing, that buying below it advances the level, and that BuyAllUpgrade fires only when all three tickets are at the cap.